The Game scene builder only sets up a bare pick-up list: paper, mooncake, bottle and bread, with a fixed paper rate and no cake-book rate. Item jobs like postcards, recipes, crafting, trade, gamble and buffs have no content to exercise. Runs started from the menu should carry the full item content, so those paths can be played and tested.

Right now the scene setup in the Host namespace writes the pick-up data inline on the GameController. It sets paperPrefab with the note "纸条", a mooncakePrefab with id -41, a pickupPrefabs list holding only Bottle (201) and Bread (200), randomPaperRate at 0.05f and randomCakeBookRate at 0. That is enough for the walk, but it leaves out the PostCard pick-up that the item tests drop and grab by name through pickupPrefabs. It also leaves out the rest of the bag, craft, trade and gamble content that lives in the new item-menus builder.

I'll gather the pick-up content into one call in that item builder file. The scene setup shrinks to a single PickupContent(gc), and the item content stays together with its recipes, postcards and buffs. Whatever values it ends up giving should be checked against the tests. Bottle is found by name, Paper is expected to resolve to gc.paperPrefab, and CookBook to gc.mooncakePrefab. The paper text, postcard -12 giving intelligence and postCard[2], and a bottle yielding item 200 need pinning down, along with the "太远了" reach check.